Several local variables in the logic-trace code have names that are misleading or meaningless. The line-break string used when building the trace results text is called `n`. The index returned from the task index lookup is called `iiii`. The position of the last backslash in predecessor and successor entries is called `nDotPos`, even though it is never a dot. This makes the tracing routines hard to read and invites mistakes when someone edits them. Please give these variables clear, accurate names. The trace output and tracing behaviour must stay exactly as they are now.

The trace entry routine builds its results window from a string of one vertical-tab character, "\u000B". The comment beside it says this character marks a line break in the rich text. That string is held in a variable named `n`. It is concatenated into the header line, the Driving Path Only warning, the maximum-steps note, and the "Predecessors" and "Successors" section labels. A single-letter name that reads like a counter hides what it is for. I will rename it `sLineBreak`, which matches the comment and the file's habit of prefixing strings with `s`.

In the recursive tracing method there are two more poor names. The value filled by `IndexMap.TryGetValue`, or assigned from `iTotalTasks++` when the project-and-ID key is new, is called `iiii`. It is the task's slot in `ArrDone`, and it is read and written there to decide whether a task has already been traced. I will call it `nIndex`. The same method declares `nDotPos` and fills it with `sEntry.LastIndexOf("\\")`. It then splits the entry into the project part before the backslash and the task ID after it, and later uses `nDotPos > 0` to choose the "Linked Task Not Available" message. The name suggests a dot, which is wrong. A reader could reasonably think the key's "." separator is involved. `nSlashPos` says what it holds.

The successor branch repeats the same pattern with its own block-local `int nDotPos`, which has the same meaning and use. I will rename it to `nSlashPos` as well, so the predecessor and successor paths read alike.

I considered doing more, such as pulling the backslash split into a shared helper, since both branches parse the entry the same way and already share `GetPredID`. That would change structure, not just names, and the goal here is readability with no risk to behaviour. So this stays a pure rename. The `S` lookahead logic, the `Array.Resize` of `ArrDone`, and the catch blocks stay as they are.

There is a scoping point to check. The successor block declares `int nSlashPos` locally while the method also declares `nSlashPos` at the top. The old code had the same shape with `nDotPos`, and it presumably compiles because the successor code is in a different method, or in a scope C# accepts. Keeping the structure unchanged preserves that, but I will build to confirm it. I also need to make sure every use of each old name is renamed: the `out` argument, the `ArrDone` indexing, the `Substring` calls, and both catch-block conditions. None of these are fields or public members, so no other file should depend on them.

Since behaviour should not change, the useful check is a regression comparison. A test should trace a task with predecessors and successors, including an external-project link written as project\ID. It should confirm that the results text still contains the vertical-tab line breaks around the section labels. It should confirm that tasks are still marked done only once outside the summary lookahead. It should also confirm that the unavailable-linked-task message still appears when the linked project is closed.